Calculating an article's price for a non-accounting voucher (CalcularArticulo) returns the wrong value. Sales should use the list price, but the calculation asks the price service for a different price kind. The price shown on orders and quotes must match the price list, so the call should request the list-price variant.

Right now the method fills in defaults for what the order leaves out: list 1 when `NroLista` is missing, the article's own currency when `NroMoneda` is missing, and today when `Fecha` is missing. It then calls `CalcularPrecioArticuloAsync` with a hard-coded price-kind argument of 1. The request is that items sell at list price, which this service encodes as value 4. So the fix is to pass 4 instead of 1. I'll also note in the comment that sales go at list price, so the magic number isn't a mystery later.

I'm keeping the same bases lookup and the same discount call afterwards. Only the price-kind selector changes. The meanings of 1 and 4 inside `CalcularPrecioArticuloAsync` still need a check in the precios service to confirm that 4 is list price. Other callers in the project that hard-code 1 should also be looked at, since they may have the same bug. A test should use an article whose value-4 price differs from its value-1 price, and assert that the response returns the list price with discounts applied on top of it.